The user-loading code builds its facility, food, consumable, horse card, accessory and achievement tables through the same long pattern five or six times over. Each section declares a temporary dictionary with a spelled-out concrete type, fills it in a separate step, and only then loops over it. This is noisy, hides the loop that actually matters, and ties the code to one exact collection type returned by the JSON object. I want these sections shorter and less dependent on that type, while loading a user produces exactly the same tables as today.

Right now each block in the user parsing reads a JSON object such as "uFacilities", "uFood", "uConsumable", "uHorseCard", "uAccessory" or "achievement" with AsObject, checks it for null, then declares a local Dictionary<string, JSONNode>, assigns it from GetDictionary() on the next line, and finally runs a foreach over that local. The local is used exactly once, as the source of the loop. It adds three lines per block and spells out the concrete type Dictionary<string, JSONNode> in six places.

That explicit type is the real cost. The loops only need to enumerate KeyValuePair<string, JSONNode>; nothing indexes or counts the local. Naming the concrete type means that if the return type of GetDictionary is ever narrowed or changed, say to an interface or another enumerable of the same pairs, every one of these declarations stops compiling even though the loops themselves would be fine. I still need to check what GetDictionary returns.

I could switch the locals to var, which would also decouple them from the concrete type, but the variable still has no reason to exist. Calling GetDictionary() directly as the foreach source is the simplest form: one evaluation, same enumeration, no leftover name. I am not pulling the six blocks into a shared helper, because their bodies differ: facilities cast keys to TrainType and keep every value, the inventories drop entries whose AsInt is not greater than zero, and achievements store AsBool and keep false values. A generic helper would need delegates for each of those differences and would be harder to read than the loops.

The behavior should not move at all. The null checks on each JSONClass stay where they are, so a missing section still leaves its dictionary untouched. The loop bodies are unchanged: int.Parse on keys still throws on a non-numeric key, Add still throws on a repeated key, the positive-count filter for food, consumables, horse cards and accessories still applies, and achievements still keep false entries. GetDictionary is still called once per block, just inline, so there is no extra evaluation. Enumeration order is whatever GetDictionary yields, as before.

A test should load a user from JSON containing all six sections, including an item with zero count, one with a negative count and an achievement set to false, and assert the resulting facilityDict, foodDict, consumableItemDict, horseCardDict, accessoryDict and achievementStatus contents match what the current code produces. It should also cover a JSON with those sections absent and one with them present but empty, confirming the dictionaries stay empty and nothing throws.